Saving the server settings page can corrupt the files it writes. If a startup argument value contains a double quote, a backslash or a `#`, or a description or setting contains a line break, the startup-args Python script may no longer run. Reloading the page may also show the value cut short or moved into the description. Admins routinely use such characters in hostnames, for example `Server "One" #1 EU\NA`. These values should survive a save and reload unchanged, and the script should still import and return them. Line breaks in descriptions and settings should turn into spaces.

When the worker saves startup args, it puts the name and value into double-quoted Python string literals as they are, with nothing escaped. A quote ends the literal early and a backslash starts an escape Python was never meant to see. A description is written after `#` as a trailing comment, so a newline in it spills onto a fresh line of code. Reading the script back has two problems. The first `#` on the line is taken as the start of the comment, even when it sits inside a string. The string regex `"([^"]*)"|'([^']*)'` also stops at the first quote. For server.cfg settings, the raw value goes onto one line, so a newline splits the setting in two.

I'll escape backslashes first, then quotes, `\n` and `\r`, when writing a name or value. Descriptions and setting names and values get their line endings turned into spaces, since a comment or a cfg line can't hold a newline. Reading uses one string-literal pattern that allows backslash escapes. The comment `#` is found by an anchored match that skips over whole literals and any other characters except quotes and `#`, so only a `#` outside a string counts. When nothing matches, the match length is 0 and the index comes out as -1, the old "no comment" case. Each extracted literal is unescaped again. I'd rather do this than reject or strip these characters, because the values users typed should come back unchanged.

The test should pin down both sides. It adds a fourth arg whose value has quotes, a `#` and a backslash, and whose description has a newline. Python itself should import the script and print that value exactly. That checks the escaping against the real interpreter, not just against my own parser. Reloading should give four args, the same value, and a description of "Shown name". A hostname with a newline should come back as "My Server".